The NewBloods presenter's close notification is misnamed. The flag says the sheet is "closed" when it really asks the view to start closing, and the render target is only released after the animation ends. Screen views should react to accurately named presenter flags, with the same close behaviour as today.

Right now, when the NewBloodsChange.Closed bit is set and the view is built, the view calls UITK.CloseSheet(scrim, sheet, FinishClose, 240). That call plays the closing animation and then runs FinishClose, which releases the 3D render target. So the bit marks the start of closing, not a finished state. The name invites someone to treat it as a teardown that has already happened. The presenter-side enum is being renamed to Closing, alongside similar renames on the Settings, Poll, Hub and certificate screens. This view has to check the new member or it will stop compiling.

I'm keeping the handling itself untouched: the built guard, the 240 duration, FinishClose as the callback, and the Prices branch ahead of it. I'd rather not keep the old name as an alias, because two names for one bit in a flags enum brings the confusion back. A test should check three things. Raising the closing flag on a built view starts the sheet close and releases the render target only after the animation. An unbuilt view ignores the flag. Combining it with Prices still repaints the prices.